The PrintDev overload that prints a GridControl through a TreeListView shows the print preview to anyone, even users without permission for the given event ID. It should enforce the same user access check as the TableView overload, showing the standard "no access" message and stopping when permission is missing.

Right now PrintDev for a TreeListView goes straight to viewdev.ShowPrintPreview(grdSaleBuy1) and then logs the event through csForSetting.SaveLog(eventID). Its summary even says that, unlike the TableView overload, it runs no access check. So a user who is denied the event elsewhere can still print tree-based grids from here. The fix is to call csForSetting.CheckAccessUser(eventID) first. When it returns false, the method shows the localized "Message.AccessUser" text with the "Header.Message" caption via csAsanMessageBox, as an OK/Asterisk box, and returns before the preview and before logging. I keep the check inside the existing try so any failure is handled the way it already is. I also update the summary so it says this overload now matches the TableView one.

A test should pin down two cases. A denied user gets the message and no preview, and no log is saved. A permitted user gets the preview followed by exactly one SaveLog call with the same eventID.